Reading fields out of a recording's byte buffer gives wrong results today. The little-endian int reader only decodes four bytes when the whole array is exactly four bytes long. Read at an offset inside a larger buffer, it silently decodes two bytes instead. The string-trimming helper also cuts at the literal text "00" rather than at a NUL terminator, so names and IDs that contain "00", such as "P20240001", come back truncated. Both need to work on real file buffers so that recordings can be written and read back reliably.

BytesToInt decides between a four-byte and a two-byte little-endian read by checking src.Length == 4. That only holds when the caller hands in a four-byte slice. As soon as anything reads an int straight out of a whole file buffer at some offset, the array is longer than four, so it falls back to the two-byte path and drops the upper half. The fix that matches the intent is to test whether four bytes are available from the offset, src.Length >= offset + 4. Exact four-byte arrays at offset 0 behave as before, and short arrays keep the existing two-byte fallback. The doc comment has to change to match.

StrCut searches for the two-character string "00". Fixed-width text fields padded with zero bytes decode to '\0', not to the digits "00". The current code therefore leaves the padding in place and also cuts genuine values like "P20240001" at the first "00". Searching for the char '\0' is the right terminator. The returned substring is still the text before it, and the null/empty case still returns empty.

While I'm here I'm giving offset a default of 0 on BytesToInt, BytesToInt2 and ByteToFloat, so whole-array callers read more cleanly. Existing callers that pass an offset are unaffected. Tests should pin down three things: {0x01,0x02} still gives 513, a four-byte read at a nonzero offset inside a longer buffer decodes all four bytes, and "AB\0CD" cuts to "AB" while an ID containing "00" survives intact. A round-trip test that writes a recording and reads back patient ID and sample rate would cover both paths together.